The three-sections control no longer builds against the current units and section-data code. It still refers to the old "fixed" rounding method for numbers and to the old way of fetching a single section from the section list, and both names have since changed. The control should compile again and behave exactly as before. The grid columns for heights, velocities and energies should keep showing two decimals, the charts and report should keep the number of decimals the user picks, and sections with no name should still get a numbered default name.

The control sets the number formatting in three places. The grid columns 2 through 7 of c_sez use MetodoArrotondamento.Fix with Decimali = 2. The chart options m_opzdi and the detail options m_opzde also use Fix, with Decimali taken from c_ncs.Value and clamped with Math.Max to zero or more. Every per-section value, the name plus NumTr, MinHpr, MaxHpr, MinVtr, MaxVtr, MinEcin and MaxEcin, comes from m_da.DatiSezioni.Item(index). These are exactly the references that stopped resolving.

The cause is probably renaming in the shared code rather than a logic bug here. The sibling controls are being brought into line at the same time. CtrMas3Barriere goes from Fisso to Decimali, CtrCtlProvaCpt from Decimale to Decimali, and CtrCtlProvaCpt's pressure units become KiloPascal and MegaPascal. The rounding enum now apparently has one name for "a fixed count of decimals", and that name is Decimali. The section accessor on DatiSezioni is probably now Sezione. I still need to look at whether Item survives in some form, but I shouldn't rely on it.

For rounding, I map Fix to Decimali and not to CifreSignificative. CtrMas3Mappe moves from Accurato to CifreSignificative, which suggests that value means significant digits. Here every call site pairs the method with an explicit Decimali count: the literal 2 for the grid, and c_ncs for charts and report. That only makes sense as "round to N places after the point", so Decimali keeps today's output. Picking significant digits would quietly change how small energies or large heights display. For the accessor, I switch every use in this file to Sezione: the row loop, the NumTr string and the six numeric cells, and the name lookup in the detail routine. Mixing the two names would fail to compile anyway.

Nothing else about behaviour should move. The unit indices stay as they are, 1 for lengths and energies and 2 for velocities, because they have to keep agreeing with m_opzdi. The empty-name fallbacks stay the same. The grid uses the Italian "Sezione {0}" with irg + 1. The detail path picks "Section {0}" when m_cl is "en", case-insensitively. The bounds check on isez against NumeroSezioni - 1 stays ahead of the Sezione call, so an out-of-range index still exits early rather than reaching the accessor. The clamps on c_ncs, c_coetes and c_coelin (at least 0 and at least 0.01) are untouched.

Edge cases are mostly about whether Decimali honours a zero count the way Fix did. A user can set c_ncs to 0, and the chart should then show integers, not fall back to some default precision. Negative values can't reach it because of the clamp. Another question is whether Sezione throws or returns Nothing on a bad index. The grid loop only walks existing rows and the detail path is range-checked, so either behaviour should be fine. I will still check the new accessor's contract.

A test should pin down that a section with MinHpr 1.234 shows "1.23" in column 2, whatever the locale's separator is. It should check that setting c_ncs to 0 and to 3 gives 0 and 3 decimals in the chart text. It should also check that an unnamed section at index 0 shows "Sezione 1" in the grid and, with m_cl "en", "Section 1" in the detail view. A plain build of the project confirms that every renamed reference resolves.